The test harness always targets port 8085 and a database named 8085. When the site runs on another port, which build/start.sh picks up from SECURITY_PORT, the tests hit the wrong instance and the wrong database. The tests should follow that same port setting and default to 8085.

Right now the Site class in the Tests namespace has Root and Db as compile-time constants. Both are fixed to 8085: the URL port and the database name. Because the database name equals the port, running a second instance on another port means every test still talks to 8085. I want to read SECURITY_PORT from the environment and fall back to "8085", the same way the start script chooses its port. Root and Db are then built from that value. This means they can no longer be const, so they become static readonly.

The database-restore helper elsewhere builds a connection string by replacing the literal "Database=8085" inside Site.Db. With any other port that replace would quietly do nothing and connect to the wrong database. So it has to replace "Database=" + Site.Port instead. I should probably search the project for any other hardcoded 8085 too. A useful test would set SECURITY_PORT, then check that both Root and Db carry that port, and that the restore helper reaches the intended database.